When a stage is cleared, the running total-infection count goes up by the number of black actors minus one. That only holds when the player's actor is the sole zombie at the start. Zombies the map places at the start are counted as infections too, which inflates the saved total. Only humans actually infected during the stage should be added.

Right now, on a successful result, PlayerPrefsEx.AddInt adds GetBlackCount() - 1 to TotalInfectCount. The "-1" assumes the player's actor is the only black actor the stage begins with. If the map places extra zombies, those are counted as infections even though nobody infected them. The number of actors that start black is humanTotalCount - firstWhiteCount, so I'll subtract that. It covers the player's actor and any map-placed ones without my having to treat them separately. When the player starts alone, the result still comes out to "minus one."

The results screen's subtractCount, which feeds infectionPercent against firstWhiteCount, has the same "-1" flaw, so I'll correct it the same way to keep the two numbers consistent. A test should build a stage with pre-placed zombies and check that the saved total and the percentage count only humans converted during play. With the player starting alone, a clear with 10 black actors should still add 9.